The test suite fills and checks fixed-size name buffers in configuration records through two helpers on Module1 named xdr and xdu. These names say nothing about what the helpers do, so every test that sets or asserts a module, circuit, switch, meter or zone name is harder to read and review. Give the helpers descriptive names that make clear one writes a string into a character buffer and the other reads one back. Update every call site in the tests so the suite keeps building and the behaviour under test stays exactly as it is.

Right now the tests call Module1.xdr(name, buffer, capacity) to copy a string into a record's fixed character field. They use its return value as the stored length, casting it to byte or sbyte depending on the record's nameLength field. Module1.xdu(buffer, length) turns a field back into a string for the assertions. Sometimes the length is the record's own nameLength, sometimes a fixed capacity such as 32u or 40u for m_ConfigName. The helpers work. Their names are the only issue, because a reader can't tell which direction either one goes.

I'm renaming them WriteChars and ReadChars. That pairing states the direction and the unit of work, and it mirrors the existing argument order: string, then destination, then capacity for the write, and source, then length for the read. I'm keeping the signatures and return types unchanged so each call site only changes its identifier. The casts to byte and sbyte, the capacities, and the use of the return value as nameLength all stay as they are. Two other ways were possible. I could add wrapper aliases next to the old names, or I could rewrite the tests around record-specific name accessors. Aliases would leave two names for one operation. Accessors would be a much larger change and could blur what the tests actually cover.

The helpers live on Module1 outside the test files, so the definitions need to be renamed wherever they are declared. Any non-test callers probably need the same rename. I still need to search the project for remaining uses of xdr and xdu. Several test files reach them: the custom PGN and switch tests, the connection round-trip test, the backlight zone test, the circuit and system-name tests, the MasterBus meter tests, and the analogue channel tests. In the call sites I don't change how a result is discarded. For example, the channel and zone setups ignore the write's return value, and that stays so.

No new test is needed, because the existing assertions already cover both directions. For example, "Anchor light", "Horn" and "Helm" must come back unchanged after writing and reading. If the suite compiles and those equality checks still pass, the rename didn't change behaviour.